The generated diagram classes do not compile on their own. They pull in dozens of namespaces that do not exist where the code is built, and they declare their sequence fields as a global `Sequence` type that nothing provides. As a result the scene graphs cannot be loaded and played outside the full game project, for example from a plain console harness that opens a diagram and feeds it clicks and waits. Each generated diagram should build against only the script, sequence and Unity pieces it really uses, so it can be opened and played in that harness.

Right now `Diagram_2d1dac062a1bed4429f12b1b2904224b` opens with a long run of using directives. They cover the Melnoro script library sub-namespaces, PosScript and its aliases for Article, EffectScript, Interaction and Item, PosCore, the Hangman namespaces, Dialog, Effect, Movie, Object, Quest, and UnityEngine.UI. Its two sequence scene variables, `sceneVar_Hangman_Computer_ShortFade` and `sceneVar_PatchScene_ToLogos`, are typed `global::Sequence`. The class only needs Context, GlobalVariableContext, GameObject, the flow node types and the sequence fields. Most of those imports are dead weight, and each one has to resolve for the file to build. In the trimmed build they probably do not resolve.

I plan to keep only System, System.Runtime.InteropServices, Melnoro.Script, Melnoro, Melnoro.Sequence and UnityEngine. I will also retype both sequence fields as `Melnoro.Sequence.ISequence`. The harness creates placeholder objects and attaches a SequencePlayer to those looked up through FindSceneBehaviorObject when nothing implementing ISequence is there yet. An interface-typed field fits that better than a concrete global class. I could write a global `Sequence` shim to make the old type resolve, but that would leave two notions of a sequence. The other generated diagrams and GlobalDiagrams are getting the same retype, so the interface keeps everything consistent.

Before dropping an import I have to check that nothing still uses it. `PosScriptMeta_HideOverlayGUI` and `PosScriptEvent_HoverGameObject` must still resolve without `using PosScript`. They are probably in Melnoro.Script or the generated namespace, but I need to confirm that. The PosScript aliases were shadowing other types of the same names, so removing them could change which Item or Interaction a later reference binds to. I need to scan the rest of the file for those names. Any code that uses members of the old global Sequence must only call methods the ISequence interface exposes.

A test should compile the generated assembly with only the remaining references. It should then open this diagram through the harness and check that both sequence fields are bound to placeholders that implement ISequence. A click on the exit closeup button followed by a settle should produce log output without a binding or cast error.